Queries against the library parameters table refer to it as lowercase "cpt005". Other tables are written in their own fixed casing. On a database server that treats table names as case-sensitive, these reads can fail to find the table. They should refer to it in uppercase, CPT005, everywhere it is used.

In this data store helper, cursor H009B2 selects ParCod, ParDesEndE and ParIndLogi from "cpt005" ordered by ParCod. H009B3 names GST017 in uppercase. That mix is probably harmless on a server with case-insensitive identifiers. Where the catalog is case-sensitive, the lowercase name probably does not match the table, so the parameters read fails. The fix is to spell the table CPT005, not to change columns, ordering, the buffer size or the cursor flags. Quoting the name would also work, but it would make this one query differ from every other helper.

The same lowercase name appears in many other helpers: H009T2, H00475, H00GG8, H004I4, P01W32 and P04502, plus some summary comments. All of them need the same uppercase spelling. Any remaining "cpt005" in the project still needs a search. A test on a case-sensitive database should check that H009B2 returns the parameters row.